Several barcode types picked from the app's barcode list do not render. The list hands the item a Type string such as "Code93", "Pdf417" or "QRCode", but the presenter only recognises display names like "QR Code". Any list value should map to the right symbology. Bearer bar settings should also reach the rendered barcode correctly.

The presenter's symbology lookup is keyed by human-readable display names ("QR Code", "MicroQR Code", "Data Matrix", and so on). The app's barcode list sets the item's Type using compact names with no spaces. Those compact names miss the lookup, so the barcode never gets the intended symbology. I could normalise the string, for example by stripping spaces and ignoring case, but the names don't line up that neatly: "Pdf417" maps to Symbology.PDF417. So I'll add explicit entries for each list name: UpcEanExtensions, InterleavedTwoOfFive, the Code39 variants, Code93, DataMatrix, MicroPdf417, Pdf417 and QRCode. Each of these must be a distinct key from the existing spaced ones, otherwise the dictionary initializer throws at construction. A test should feed every list value through and check the symbology it resolves to. It should also confirm that the old display names still resolve.

The BearerBars property assigns our BearerBarStyle straight to the barcode element's property. That element uses Neodynamic.WPF.BearerBarStyle, a different enum type, so the assignment needs an explicit cast in both directions. The cast assumes the two enums share numeric values, which I still need to check. A round-trip test over each value should catch any mismatch.